The game UI manager's two recover-timer update paths compare the current game mode against `Clean`, a value the main game's mode enum probably no longer defines. As a result, the project likely fails to build. The recover indicator should reset and hide while the game is in its main play mode.

In both places where `GameUIMgr` updates the recover display, there are two branches. The first is not touched here. The second, an `else if`, sets `m_PRRecoverTime` to -1 and deactivates `m_PRRecoverObj` when `EBSingleton<GameMain>.GetInstance().mode` equals `GameMain.eMode.Clean`. `Clean` is probably not a member of `GameMain.eMode`. Other mode checks being fixed alongside, in `HandleInput` and `RecoverPotGet`, also move from `Game` and `Wait` to `GameMain`. That suggests `GameMain` is the enum member for ordinary play. I could drop the mode test or add a `Clean` member instead. But the intent is clearly "in the main mode", so pointing at the existing member is the smallest correct change.

Both copies of the branch need the same edit, because they are duplicated logic. The first branch's condition, which runs before this one, stays unchanged. So the reset only happens when that condition fails.

A test should confirm that the file compiles. It should also check that in `GameMain` mode, with the first branch not taken, the timer ends at -1 and the object is inactive. In any other mode, neither should change.